Five of the TT boxes (date, number, list view, multi-line text and time-duration) each set up their owner-drawn tool tip with an identical hand-written paint routine. Any fix or tweak to how the tool tip looks has to be repeated in all five. They should share one definition of that tool tip, with unchanged appearance.

Today VCListViewTT builds toolTip1 in its field initializer as an owner-drawn ToolTip. Its constructor then hooks a Draw handler that fills the bounds with a SolidBrush in ToolTipBackColor and calls DrawBorder and DrawText. VCNumBoxTT, VCDateBoxTT, VCTimeDurationBoxTT and VCMultiLineTextBoxTT carry the same lambda word for word. I am putting the creation in one internal static helper that takes a Func<Color>. The Draw handler is ToolTip-specific, and the boxes derive from different bases, so a shared base class is not an option. Passing the colour as a delegate rather than a value matters: the handler has to read ToolTipBackColor at paint time, as the current lambda does, or later changes to the property would be ignored.

toolTip1 stays a public readonly field, now assigned in the constructor. I assign it first, before ToolTipBackColor is set, in case that setter or anything else touches toolTip1. Whether it does still needs a look. A test should check that a tool tip paints with the current ToolTipBackColor after the property changes.